The input value editor factory still uses the old InputValueType member names, Default and GlobalContextLink. The enum now calls these kinds DefaultValue and ContextLink, so the view models no longer build. Input editing should compile and map each value kind to its editor as before.

The factory switches on InputValueType. Default gives a DefaultValueInputValueEditor, Constant gives a ConstantInputValueEditor, a region link gives a region link editor with its region preset, and GlobalContextLink gives a GlobalContextLinkInputValueEditor over the contexts. Any kind without a case ends in the throwing default. Two members of the enum are now named DefaultValue and ContextLink, which the new InputViewModel already relies on when it offers value types and picks the editor. So the two case labels have to follow the new names. The editors they create stay the same, and I keep GlobalContextLinkInputValueEditor as it is rather than renaming it in the same step.

This is a rename only, not a new kind. Nothing changes in the default branch, and no kind is left without a case. It is probably worth searching the rest of the project for leftover uses of the old member names. A test should check that DefaultValue gives a DefaultValueInputValueEditor and ContextLink gives a GlobalContextLinkInputValueEditor.